The column manipulation kinds end in a redundant "Changed" suffix (FixedChanged, VisibilityChanged, WidthChanged, SortChanged, VisibleIndexChanged). They should be named after the column property each one affects, so the enum lines up with the column API and reads consistently wherever a grid column change is described.

In the view, the handler looks up the grid column by `payload.Column.Name` and switches on `payload.Type`. Each case copies one group of properties onto the column: Fixed and FixedWidth, Visible, Width (from ActualWidth), the three sort properties, or VisibleIndex. The enum values all carry a "Changed" suffix that says nothing the payload doesn't already say. I'm renaming them to Fixed, IsVisible, Width, Sort and VisibleIndex, so each value is named after the property it concerns. The case bodies stay the same; only the labels move.

Renaming the enum members means every producer of these payloads has to change too, probably the code that watches grid column events and publishes `ColumnManipulationType` messages. I'll rebuild and search for any leftover old names. If these values are ever persisted or serialized by name, stored layouts would break, so I need to check that. A test should confirm that each renamed type still updates only its own properties on the column.